The weapon pickup and the special pickup each carry an identical copy of the logic that destroys the instance a dropped item left on the floor. The duplication invites drift between the two. The cleanup should live in one place, and pickup behaviour must stay unchanged.

Right now the special pickup's HandlePickup checks hasDroppedElementId on the pickup entity. It looks up the entity with droppedElementId.EntityId through Contexts.sharedInstance.game.GetEntityWithId, and if that entity exists it sets isDestroyed. After that it puts specialSettings into the owner's specialsInventory and sets shouldDestroy to true. The weapon pickup runs the same block word for word before its own inventory and analytics work. Both classes override the abstract HandlePickup of a shared base class, so the natural home for this block is a protected static helper on that base. I would rather do that than a free utility class, because only pickups need it and it uses nothing from the instance.

The helper has to keep both guards. A pickup without a dropped element id does nothing, and a stale id whose entity is already gone does not throw. The call has to stay first, before PutIntoInventory, so the order of effects does not change. The weapon pickup changes in the same way. A test should pin down three cases. A dropped special with a live instance marks that instance destroyed and still adds to the inventory. A pickup with no dropped id leaves other entities untouched. A dropped id whose entity is missing completes without error.